Search results can only exist as wrappers around a native map result, so results from a web service cannot be listed at all. Even for native results, the list cannot ask a result for its name, symbol, description, comment or whether it is a point of interest, and cannot put a result on the map as a balloon. GPI results show Phone2 but not street, city, state, postal code, country or phone. Geocache and other results leave their properties popups open when they are disposed. The results list also cannot select a range of rows from code.

Today FindResult_t is built only around a native result handle (mResult), with mImageItem and mImage beside it. There is no way to create one that a derived class fills itself. Name, symbol, description, comment and the POI flag are not exposed on the base. I want a parameterless constructor that leaves the handle empty, a NativeImageItem over a null pointer and a fresh ImageHolder. Every accessor then has to check mResult.Get() for null before calling into Module1. When the handle is empty they fall back to an empty string, -1 for SymbolIndex, and false for IsPoi. I make these virtual so a web service result can override them, rather than forcing it to fake a native result. HasDescription stays non-virtual and just tests this.Description, so an override of Description carries through on its own.

Properties display is currently a geocache-only concept. I add a virtual HasProperties that returns false on the base, and DisplayProperties and HideProperties that do nothing there. The lists can then call them on any result without type checks, and the geocache result overrides them. For the map, CreateMarker asks the balloon manager to add a ResultsBalloonItem_t for this result and keeps the returned balloon in mMarker. The Marker getter exposes it. It only creates the balloon once; a second call leaves the existing balloon in place. When there is no native result, or FindResultPosition returns null, the anchor is a default PositionTag_t rather than a dereferenced null pointer.

The GPI data result already has Phone2 in the ToManagedString style. I add Street, City, State, Postal, Country and Phone the same way. They go through a private GpiDataResult that casts this.Result to void*, so every getter passes the same pointer. I still need to check that Result is never null for this class. These getters do not guard against a null pointer the way the base accessors do.

The geocache result and the other result class with links both override Dispose. Their popups stay on the map after disposal. I give each a private ReleaseResources that calls HideProperties and drops its references: mGeoCacheTag for the geocache result, and mLinks and mPosition for the other. The Dispose bodies are what should call these before base.Dispose runs in the finally block. I need to confirm each Dispose actually calls it, because the methods do nothing otherwise.

For the list view, SetSelection(aFirstSelected, aLastSelected) accepts the ends in either order. It takes Math.Min and Math.Max as the range, clears SelectedIndices, and selects each row in the range. It then focuses aFirstSelected, not the lower end, and scrolls it into view with EnsureVisible. All of this sits between BeginUpdate and EndUpdate, with EndUpdate in a finally block so an exception cannot leave the list frozen. Bounds checking is left to the existing InputIsValid. I need to look at that method and make sure it rejects indices outside Items on both ends. Otherwise Items[lIndex] throws.

A test should pin down several things. A default-constructed result reports an empty Name, Description and Comment, a SymbolIndex of -1, false for IsPoi, HasDescription and HasProperties, and a null Marker. Calling CreateMarker twice gives the same Marker. For the list, SetSelection(5, 2) selects rows 2 through 5 and focuses row 5, and out-of-range arguments leave the selection unchanged. The GPI address getters should return the native fields. Disposing a geocache result while its properties are shown should remove the popup.